The Usefull helpers still carry cases the game does not seem to need: a SetLocalPosition overload taking two floats, and a missing-file branch in File.ReadStringFromFile that quietly returns null. Trim them so the helpers cover only what is used, and a missing file shows up as an error.

Today SetLocalPosition(Transform, float, float) only wraps its arguments in a Vector2 and forwards to the Vector2 overload. ReadStringFromFile first checks System.IO.File.Exists and returns null when the file is absent. Otherwise it reads the text and, when encrypted is set, decrypts it, returning null if decryption fails. That makes a missing file and undecryptable text look the same to a caller. The same null would also hide a wrong path. I want to drop both the overload and the existence check, and narrow the summary to say only that undecryptable text gives null.

Before deleting, I need to search for callers that pass two floats, since they would stop compiling and would need an explicit Vector2. I also need to check each ReadStringFromFile caller. Any that relies on null for a file that may not exist probably has to check existence itself, because ReadAllText will now throw for a missing file. A test should pin down three things: plain and encrypted files read back correctly, undecryptable text still yields null, and a missing path throws instead of returning null.